The dialog for inserting several rows or columns at once has no behaviour yet. It only exposes the row and column counts. It should let the user choose how many rows to insert after the focused row and how many columns after the focused column, with 0 meaning none. It should return those counts on confirm so the designer can insert them.

Right now InsertRowOrCol is just a Form with the public SetRowNum and SetColNum properties, which have private setters. It has no constructor calling InitializeComponent and no handler, so nothing ever sets the values. The designer file with numRow, numCol, btnOk and btnCancel is new now, and btnOk's Click is wired to btnOk_Click. This code-behind therefore needs the constructor and that handler. I'm filling in the dialog rather than making the caller read the controls directly, because the properties already exist as the contract and the caller probably reads them after ShowDialog.

In the handler I copy numRow.Value and numCol.Value into the properties as ints and set DialogResult to OK. Cancel already carries DialogResult.Cancel from the designer. Both NumericUpDowns have a Maximum of 100, and the minimum is probably the default of 0, so the cast is fine. A test should pin down that OK returns the entered counts, that 0 comes back for "don't insert", and that Cancel leaves the caller doing nothing.